The hydro fixed limit alarms, both the static entity alarm and the pole gap group alarm, cannot be handled as limit region containers. Code that works generically with limit regions therefore skips them. They should be usable that way. While touching these files, stale using directives should be cleaned out.

Right now HydroPoleGapGroupFixedLimitAlarm implements only IFixedLimitsAlarmWithUnit. Its values, like its enabled state, come from the pole gap group's fixed limit alarm on the parent entity. HydroFixedLimitAlarm has the same gap. Anything that looks for ILimitRegionContainer won't see either class. I'll add ILimitRegionContainer to both class declarations rather than build a separate adapter. The alarms already carry the limit data, so exposing them directly stays consistent with how the other interfaces are attached. Whatever members ILimitRegionContainer requires still need checking against each class body. For the pole gap variant they should read through to the parent's alarm, not keep a copy.

I'll also remove usings that are no longer needed, such as Items.Sensors and Shared.Measurement here, but I need to confirm nothing still depends on them. Alongside this, HydroPoleGapGroup switches to IPoleGapGroup, and a validation rule gets a fully qualified IConfigurationValidable. A test should confirm that both alarm types are recognized as ILimitRegionContainer. It should also check that the pole gap alarm's regions match its parent's.